The presenters reach menus, sessions and navigation through imported TourismCore.Services namespaces, which no longer match how TourismCore exposes these services. FavoriteSummaryPresenter and its neighbours must build against the single static TourismCore.Services entry point, so a test project can configure the databases and exercise these presenters.

Right now FavoriteSummaryPresenter imports TourismCore.Services and TourismCore.Services.ModelQuery and calls an unqualified Common.GetAllMenus() to find the first Favorites menu. The tests configure TourismCore.Services as a static holder: they set Device, DatabasePath, UserDatabasePath and TypeFactory and call LanguageChanged. A plain using of a class does not compile in C#, so those imports probably break. I import only TourismCore and write Services.ModelQuery.Common.GetAllMenus(). Fully qualifying also stops Common from meaning something else through the NorleVel.Core imports. The place summary and favourites-matching presenters need the same treatment, including AppSession and ViewFlow, which become Services.AppSession and Services.ViewFlow.

The lookup behaviour stays as it is: the menu is still cast to MenuEx and found with GetByTypeId and FirstOrDefault, so it can still be null. A test should set Services up on copies of the bundled databases and construct the presenter. It should check that the Favorites menu entry resolves and that a favourite is stored once per menu context until it is removed.